The app's confirmation popups are being consolidated onto the ConfirmPallet popup. The version-mismatch alert still opens the old ConfirmDialog and listens for its "IsConfirm" reply. It should use ConfirmPallet like the other screens, so the forced-update prompt stays consistent and keeps closing the app once acknowledged.

Right now, when _appVersion.ToString() differs from temp_version, the page pushes a ConfirmDialog showing the Thai "please download the new version" message with the "ALERTVERSION" mode. It then subscribes on the App instance to "IsConfirm" typed as ConfirmDialog. The handler unsubscribes and calls buildVersion.CloseApplication(). Other views are switching from ConfirmDialog to ConfirmPallet, for example truck check and the location-disabled alert. This screen has to follow, or it is left on the old popup.

MessagingCenter matches on the sender type, so swapping only the popup is not enough. The Subscribe and Unsubscribe generics must both change to ConfirmPallet too. Otherwise the reply is never received and the app never closes. I keep the title, message, mode string, and CloseApplication call as they are. I still need to check that ConfirmPallet handles "ALERTVERSION" and sends "IsConfirm" with itself as sender. A test should check that confirming the outdated-version popup reaches CloseApplication.